Buying bombs in the shop adds three to the current count, but the new total is lost when the game restarts. Awake already reads the saved count from PlayerPrefs, so a bought bomb should come back on the next run. Until then, players lose what they paid for.

Bomb's Awake restores the bomb count from PlayerPrefs under the bomb's name and activates the bomb. onActivatedBomb adds three bombs to the GunDefinition and splits the total between BulletsNow and BulletsMax. It then refreshes the price label and sliders and shows the Info text. Nothing in that path writes the count back, so Awake only ever reads a value the purchase never stored. The fix is to call PlayerPrefs.SetInt with this.BombName and totalBullets right after the clip split, where the final total is known. Saving from Shop instead would mean reworking the split there. Keeping the write in Bomb keeps the read and the write under the same key in one class. I also update the header comment to say the count is saved.

A test should buy a bomb and check the resulting BulletsNow and BulletsMax. It should then restart the world with prefs kept and confirm that the count comes back. I still need to check whether anything spends bombs in play without updating the saved value.